When a player shares "reached a new level" from the win popup, that share is sent like every other Facebook share, and the popup has no way to react to how it ends. The popup should be able to tell this share apart and respond to its outcome, so the win flow stays consistent after sharing.

Today the share handler in WinPopupMediator builds the share data from the message, the level image, the "reach" action and the "new_level" object, then dispatches FacebookEvent.SHARE and tracks virality. The share data has no flag saying this share came from the win popup. Whatever handles the share therefore treats it like any other, and nothing comes back that the popup can act on.

I plan to pass true as an extra argument when the share data is built, so the share flow knows to report back. The data type's constructor or factory has to accept that parameter, and I need to check that its other callers still compile, probably by giving it a default of false. The mediator will also listen for an event carrying the result. That is why it needs the eventdispatcher api namespace for IEvent, and the listener has to be removed when the popup is torn down. I prefer a flag on the existing data over a separate share event, because it keeps one share path. A test should check that win-popup shares carry the flag, that other shares do not, and that the popup reacts when the result event arrives.